The class that renders an xlsx sheet as HTML tables through TableCreator should use the HTML library's ValueType, FontStyle, BorderStyle and TextAlign enums. JalvoRia.ExcelCreator has enums with the same names, and those should not be picked up here. If they are, the code can fail to compile or hand TableCreator values of the wrong type.

Today the ValueType and FontStyle aliases sit at the top of the file, outside the namespace. C# looks up a simple name through the enclosing namespaces first: JalvoRia.ExcelCreator.Xlsx, then JalvoRia.ExcelCreator. File-level aliases are reached only after that. So any same-named enum in JalvoRia.ExcelCreator wins over the alias. BorderStyle and TextAlign have no alias at all, so they go the same way instead of coming from the `using JalvoRia.Html` import. The sibling PDF drawing code uses BorderStyle with ExcelCreator meaning, which probably makes that clash real for this renderer.

I move the aliases inside the namespace block and add BorderStyle and TextAlign next to them. Aliases declared there are found before the outer namespace's types. The other option is to fully qualify every use in the class, but that is noisy and easy to miss in one place. A short comment explains why the aliases live inside the namespace. A test should build the project and render a sheet with borders, alignment and font styles. The generated HTML should carry the expected border and align values.